The generated interop wrapper for BasemapStyleParameters does not build cleanly. Its LibraryImport attributes carry an ExactSpelling setting, which that attribute type probably does not accept. The SpecificLanguage setter's native import also takes a raw byte pointer, so every caller has to encode and pin the string by hand. The wrapper should build. Setting SpecificLanguage should send the managed string to native code as UTF-8 without per-call encoding code. This should match how the other regenerated wrappers handle string setters, so that basemap language settings reach the runtime correctly.

Each native entry point in CoreBasemapStyleParameters carries two attributes. One is a DllImport with ExactSpelling = true. The other is a LibraryImportAttribute that names the library and an EntryPoint and also sets ExactSpelling = true. As far as I know, LibraryImportAttribute exposes EntryPoint, SetLastError and the string-marshalling options, but not ExactSpelling. So this named argument is probably the thing that stops the wrapper from compiling. The setting belongs on the DllImport, and it stays there unchanged. On the LibraryImport attribute it is noise at best.

The fix for that part is mechanical. I drop ExactSpelling from every LibraryImportAttribute in this class and keep the library name and EntryPoint exactly as they are. That covers create, destroy, the getter and setter for LanguageStrategy, the getter and setter for SpecificLanguage, and the getter and setter for Worldview. The DllImport lines keep ExactSpelling = true, so symbol lookup does not change. The entry-point strings stay identical, so nothing about which native function gets bound moves. I am choosing not to remove the LibraryImport attributes altogether, the way another wrapper removes its redundant DllImport lines. That would be a bigger structural change than this class needs right now. Keeping both attributes and only fixing the invalid argument is the smallest step that compiles.

The second issue is CoreRT_BasemapStyleParameters_setSpecificLanguage. Today it takes a byte* for the value. That forces the SpecificLanguage property setter to produce a UTF-8 buffer, keep it pinned across the call, and pass the pointer. This is boilerplate that is easy to get wrong, for example by forgetting the null terminator or freeing too early. I change the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 encoding, null termination and lifetime handling for the duration of the call. The same move is happening in the other string setters being regenerated alongside this one, including OAuthUserLoginPrompt_respond, MediaPopupElement_setDescription and RelationshipPopupElement_setDescription. Going with LPUTF8Str here keeps the wrappers consistent rather than inventing a different convention for this class.

Changing the signature means the body of the SpecificLanguage setter has to change with it. Any manual encoding or fixed block that builds the byte pointer needs to go, and the setter should pass the managed string straight through. I still need to check that setter body and any other callers of setSpecificLanguage in the project, since the method is internal. The getter keeps returning CoreInteropString, so the read side is untouched by this work.

Edge cases are mostly about the string itself. A null value marshals as a null pointer under LPUTF8Str. The native side presumably treated a null byte pointer the same way before, but I should confirm the setter did not previously map null to an empty string, because that would change behavior. An empty string should arrive as an empty, terminated buffer. Language tags are usually ASCII, but any non-ASCII value must survive as UTF-8 rather than the platform ANSI code page. That is exactly what LPUTF8Str guarantees and a default string marshalling would not.

A test should create BasemapStyleParameters, set SpecificLanguage to a plain tag, and read it back unchanged. It should repeat that with a value containing non-ASCII characters to pin down UTF-8 round-tripping. Another case should cover an empty string, and null if the property allows it. The test should also exercise create and destroy, plus the LanguageStrategy and Worldview accessors, to show that the entry points still resolve after the attribute cleanup.